When the app is set to run at Windows sign-in, it starts like a normal manual launch and opens its window every time the user logs in. A login start should instead sit quietly in the tray with no window. Launching it by hand should still behave as it does now.

Right now StartupRegistry.SetStartup writes the Run entry under EntryName as just the quoted Application.ExecutablePath. At sign-in, the program gets the same command line as a double-click, so it has no way to tell the two cases apart. I'll define the argument once as a constant next to EntryName, as "/silent". SetStartup will append it after the closing quote of the path, separated by a space. Program.Main can then check args for that same constant and pass the result into TrayApplicationContext. Sharing one constant keeps the writer and the reader from drifting apart. I'm keeping the quotes around the path so paths with spaces still work.

Existing users already have the old value stored without the argument. It probably only gets rewritten the next time SetStartup runs with enabled set to true, so someone still needs to check when that actually happens. The settings test that asserts the exact registry value has to expect the quoted path followed by a space and the constant.